When the writer replaces respondent IDs with sequential numbers, a generated number can match an ID already written for an earlier respondent, so the output can contain two respondents with the same ID. Every respondent written should have a distinct ID so downstream analysis keeps them apart.

When bAlphaNumericIDs is set, the writer uses iRespondentsWritten + 1 as the respondent's ID. Otherwise it writes resp.ID as is. Nothing records which IDs have already gone out. If earlier respondents were written under their own numeric IDs, a later generated number can repeat one of them. That can probably happen if the flag becomes true partway through a run; how and when it is set still needs a look. Counting alone cannot prevent the clash, because the counter knows nothing about the original IDs.

I will keep a HashSet of every ID written and add strRespID after each respondent is counted, whether the ID was generated or original. When generating, I start at iRespondentsWritten + 1 and step past any number already in the set. Generated numbers go into the set too, so they never repeat. Only the path that writes a respondent records an ID; the else path is left unchanged. A test should write some respondents with numeric IDs such as "1" and "2", then switch to generated IDs, and check that the next ID skips those values and that all written IDs are distinct.